Opening a view through AssetTools.OpenAsync should give the same result as opening it through Loader.Open: the view's gameObject is built from the "ui_"-prefixed bundle, parented under the given UIViewRoot, and the requested style is recorded on the Lua table. The async path should not fall short of the synchronous one.

Today the AssetTools coroutine derives the bundle key from the Lua table's "name", lower-cased and prefixed, so "Shop" becomes "ui_shop". It waits for that UIBundle2 to finish loading, then relies on viewRoot.Open to build the view. The key only lives in a local, though, and never reaches the table. The view-building side probably looks the bundle up from the table itself, much as the synchronous Loader.Open path works, so an async open likely misses the bundle. The smallest fix is to store the computed key on the table as "config" before waiting. That keeps one place that derives the name, rather than having viewRoot.Open work it out again.

The test should run both routes against the same root with the UI files and a Loader set on Spark.Assets. It should wait, with a bounded RunUntil, until the async table has a gameObject, and check that its style is 2. Then it opens a second table synchronously with style 1. Both gameObjects must be parented to root.transform, and the synchronous one must be named "ui_shop", which ties the naming rule to the object that gets built.